Every property setter on this data contract allocates a fresh PropertyChangedEventArgs each time a value changes. The sibling contracts each raise notifications differently: some build new args from name constants, one goes through an oddly named `b` holder, another through a nested `Property` class. We want every contract to raise change notifications from one shared, reusable set of event-args instances, keyed by property name. Setters should stop allocating on every change, the style should be the same across the model, and subscribers should see exactly the same property names and firing behaviour as today.

Each setter in this contract compares the incoming value with its backing field. Id, PremierJourSemaine and PremiereSemaineAnnee use `!=`. Intitule, Createur and UtilisateurCreateur use an ordinal `String.Equals`. The three Jours* properties use `Object.Equals`, and the two dates use `DateTime.Equals`. Only when the value differs does the setter assign the field and call `OnPropertyChanged`, passing `new PropertyChangedEventArgs(PropertyNameConstants.X)`. So every real change costs one allocation, and the string itself comes from a constants holder.

The args object carries nothing but the property name, and PropertyChangedEventArgs exposes that name read-only. Because of that, one instance per name can be shared safely by every raiser and every handler. The other contracts do the same job in their own way. One passes `WebServices100.Model.b.RefArticle`, whose purpose is unclear from the name. Another uses `Banque.Property.Id` through `NotifyPropertyChanged`. A third has the same `new PropertyChangedEventArgs(PropertyNameConstants...)` pattern as this file. I want a single static cache of pre-built args, one field per property name, that all of these classes draw from.

I could keep a small static args holder inside each class, since the `Banque.Property` style already points that way. I'm choosing one cache instead. Names like Id and Intitule recur across contracts, so a single shared field per name avoids duplicates and keeps one place to check spelling. A lazily filled dictionary keyed by string would also work, but it adds a lookup and a string key on every change. That drifts back toward the stringly typed call I'm trying to remove. A static field per name is checked by the compiler and costs nothing at call time.

The behaviour has to stay exactly as it is. I leave the equality checks and the assignment order alone and replace only the argument to `OnPropertyChanged`. Since the call already took a PropertyChangedEventArgs, its signature doesn't change for this class. For the Banque-style classes, `NotifyPropertyChanged` probably needs checking to confirm it accepts args rather than a name. Each cached instance must carry the same string the old constant did, character for character. A typo there would silently break bindings rather than fail to compile. Handlers that keep a reference to the args object will now see a shared instance. That should be harmless, because it cannot be mutated.

Beyond this file, the cache needs entries for every name used here. It also needs them for the names the sibling contracts raise, such as NumeroTiers, IdTypeContact, Civilite, RefArticle, QuantiteRestante, EstEpuise, CodeBic and Abrege. I still need to look at whether PropertyNameConstants, the `b` holder and `Banque.Property` are used anywhere else before anyone retires them. Some code may still depend on the raw name strings, for example in `PropertyChanged` handlers that switch on `PropertyName`.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, with the expected PropertyName. It should then set the same value again and assert that no event fires. For the string properties it should include the null and empty cases, so the ordinal comparison is confirmed to be unchanged. Checking that two changes to the same property deliver the same args instance would pin down the reuse. Comparing each cached PropertyName against the property names found by reflection on the contracts would catch any misspelled entry.